The SI analyzer's PCB repository code no longer builds against the PCB interop assemblies it references. Calls to the static helper classes (board, iterator, primitive, primitive-list, pin-pair and connectivity-graph helpers) and a few enum types are qualified with the wrong namespace alias, so the compiler cannot resolve them. Net lookup, transmission-line tracing, pin-pair lookup, probe display and highlighting all sit behind these calls. I want the project to compile again with each of these features behaving exactly as before. This is a build fix, not a behaviour change.

The repository reaches the PCB editor through two namespace aliases, PCB and RT_PCB. Right now every static helper call goes through RT_PCB. That covers IPCB_ConnectivityGraphHelper.FindShortestPath, IPCB_PrimitiveListHelper.Get, IPCB_PrimitiveHelper.GetState_ObjectID, IPCB_BoardHelper, IPCB_PinPairsManagerHelper, IPCB_AbstractIteratorHelper, IPCB_BoardIteratorHelper and IPCB_BoardExHelper. Two enums go the other way: TIterationMethod in GetNet and TV6_Layer in the probe display code are taken from PCB. These references don't resolve against the interop surface the project builds with, which points to the helper classes living under PCB and those enums under RT_PCB.

The fix is to requalify each reference to the alias where it actually lives. I'm not going to redefine the aliases or add a blanket using directive. Most of the file already resolves correctly under the current split: RT_PCB.IPCB_Pad, RT_PCB.IPCB_Net, RT_PCB.IPCB_PinPair, RT_PCB.TObjectId, PCB.TObjectSet, PCB.V7_Layer and EDP.THighlightMethodSet. Swapping the alias targets would break all of those in exchange for the handful that are wrong. A using static or an extra alias would also hide which assembly each symbol comes from, and that is exactly the mix-up that caused this. So I'll fix names one at a time and leave the surrounding logic alone.

Some references stay as they are, and I need to keep them that way. The case labels on RT_PCB.TObjectId.ePadObject and its neighbours don't change. The TObjectSet constructor keeps taking RT_PCB.TObjectId.eNetObject. In the probe code only the cast inside the expression changes. The stored layer numbers on DiffProbe and SingleProbe are old-style layer values and are still cast to TV6_Layer before being wrapped in PCB.V7_Layer. Now the cast targets RT_PCB.TV6_Layer, and the numeric conversion should be identical. The highlight call keeps its arguments, including PcbHelper.AsBoardEx(board) and the flag order.

I'll check a few edge paths carefully. In GetNet, the iterator is destroyed in the finally block, and that must still hold on the early return when a net matches. The requalified BoardIterator_Destroy still takes the board and the iterator by ref. GetTransmissionLineBetween still yields nothing when FindShortestPath returns null. GetPinPair still walks the pairs from index 0 up to GetState_PinPairsCount() and compares by name.

The same alias mix-up appears in the class-reading repository, where TClassMemberKind moves to RT_PCB, BoardIterator_Create and BoardIterator_Destroy move to PCB, and AddFilter_ObjectSet becomes a helper call. The document repository also has a few unqualified names that need qualifying. Together with the SingleProbe and spec-type fixes, it looks like one effort to get the whole project building. I'll probably grep the rest of the project for remaining RT_PCB.*Helper references and PCB.TV6_Layer or PCB.TIterationMethod uses, because whichever files are left still need a look.

The main check is that the project compiles cleanly. Beyond that, a test should confirm that GetNet still finds a net by name with the same case-insensitive invariant-culture comparison, and returns null when nothing matches. A test should also confirm that GetTransmissionLineBetween yields the same items for a known pair of primitives. For probes, a stored layer value should map to the same V7_Layer as before. These helpers need a live board, so that coverage probably belongs in an integration test rather than a unit test.